The async method that builds request 16 and returns a string is called FileTimeAsync, but the operation it performs is a disk-space query. The misleading name confuses readers and callers. It should be named for what it does, and every caller and forwarder should keep building.

Right now FileTimeAsync creates its request with CreateRequest(16). Under !NETSTANDARD2_0 it is public, and under NETSTANDARD2_0 it is private. In SftpSession2, the one-line forwarder ReadLineWaitAsync(useCache) just returns FileTimeAsync(useCache). In the proxy branch guarded by UsesProxy, the code awaits ProxyChannelState.ReadLineWaitAsync(false) and then refreshes DataOffset and DataLength from the received and dropped byte counters. Because the name hides what the call does, that proxy refresh reads as though it were waiting on a line.

I am renaming the method itself to GetDiskSpaceAsync in both conditional branches. A second wrapper under a clearer name would leave the misleading name in place. The SftpSession2 forwarder then returns GetDiskSpaceAsync, and the proxy branch calls GetDiskSpaceAsync(false) directly. I still need to check that ProxyChannelState's type exposes that member. On non-netstandard builds the method is public, so outside callers of the old name will break, and that needs a look. A test should check that the forwarder still sends request 16 and passes useCache through, and that the proxy path still updates DataOffset and DataLength after the call.